The game list file is only found when the program is started from its own folder. Run from any other working directory, it finds no list and cannot identify games. It also cannot list releases. It should fall back to the copy shipped beside the program, including when the install path holds spaces or other escaped characters.

Today the AgiChecker constructor checks File.Exists("sierragi.txt") with a relative name, so the file is resolved against the current working directory only. appPath is already computed from the assembly location, but it only replaces "%20", so other percent-encoded characters would break a path built from it. I plan to prefer a working-directory copy when one exists and otherwise use Path.Combine(appPath, "sierragi.txt"). I also need to switch appPath to Uri.UnescapeDataString so the fallback path is actually readable. Keeping the working-directory copy first means a local override still wins.

The tests need adjusting. The "not found" test deletes the local file and expects the message, but the shipped copy would now be found. So it has to temporarily rename the file in AppContext.BaseDirectory and restore it in a finally block. The showGames test should stop changing directory to the base directory. It should delete the local copy and confirm that every name from the shipped file is still printed.